The fat cannibal enemy, Canibal_II_fat, can still hurt the player when it shouldn't. Its delayed melee hit lands even if the game was paused or the enemy died in the meantime. Also, pausing or resuming restarts animation and audio on a dead enemy. Dead or paused enemies should do nothing.

Hit waits a short time and then always sends AddDemage with strong to the target. Nothing checks whether pause was set, or dead became true, during that wait. So pausing the game or killing the enemy mid-swing still costs the player health. Pause and Play also change pause, anim.speed and audio with no regard for death. That means Play on a corpse resumes its audio and animation speed.

The smallest fix is to guard the SendMessage with !pause && !dead and to return early from Pause and Play when dead. I could make the coroutine wait out the pause rather than drop the hit. Dropping it keeps the fat variant in line with the bowl and runner variants, which get the same guard. A test should check three things. A hit whose delay ends while paused deals no damage. A hit that ends after death deals none. Calling Play on a dead enemy leaves anim.speed and audio unchanged.